The "kill 100 Vinnie" and "kill 100 Moolk" achievements advance when the player loses to those characters, not when they win. Losing to them should not move these achievements at all. Winning against them should. Players should see progress only for real victories.

In PlayerStatistics, the switch on the statistic key puts the Kill100Vinnie increment under "MatchesLostAgainstVinnie" and the Kill100Moolk increment under "MatchesLostAgainstMoolk". Meanwhile "MatchesWonAgainstVinnie" is an empty case. So each loss counts as a kill. The fix is to move the Vinnie increment into the won case and drop both calls from the lost cases. The Moolk won case already has first-win logic for DefeatMoolk, and the test expects Kill100Moolk to reach 2% after two wins. So that branch probably already reports Kill100Moolk, but I should confirm that before removing the lost-case call.

A test should pin down the following. Two Moolk wins report DefeatMoolk at 100% exactly once and Kill100Moolk at 2%. One Vinnie win reports Kill100Vinnie at 1%. Losses against Vinnie and Moolk log nothing about achievements. The Dinnamite and other lost cases stay empty.